The generated script methods for the FC310 template declare their tri-state condition locals with single-letter names like `m` and `s`. That makes the scripts hard to read and review. I want one descriptive, consistent name for that local across every script method, so readers can see at a glance what it holds. Behaviour must stay exactly the same.

In Application_0020Details_Script and CountContraventionsCMP_Script, the TrueFalseValue local starts as Unanswered and is named `m`. The companion method names the same kind of local `s`, and its temporary bools are called `_tmp0`, `_tmp1` and so on. The names are unclear and differ from one method to the next, even though `m` and `s` play the same role: each holds a condition result that is true, false or unanswered. I will rename these locals to `condition` in both methods here. That keeps them consistent with the rename in the other file, where `s` also becomes `condition` and the temporaries get names like courtIsFCA.

This is a pure rename, and nothing here refers to `m` after its declaration. There are two things to check. The first is that the new name does not clash with another local or parameter in these methods, such as `vals` or CountContraventionsCMP. The second is that no generated code later in the methods still uses `m`. The PushScript/PopScript and PushUnans/PopUnans pairing is left alone. To test it, I will check that the project compiles and that assembly output is unchanged, including for unanswered inputs.